Callers asking for a family instance's triangle mesh in world coordinates must still pass the local-coordinates flag explicitly, even though world coordinates are the usual case. Calling with just the instance and structure type should give a world-coordinate mesh.

Today the interface declares GetTriangleMesh with localCoordinates as a required bool, and only subtractMinZ defaults to false. Every caller that wants the mesh in world coordinates has to write false for it, which adds noise. New callers such as the MEP and import services will probably need the mesh in the world frame. The simplest fix is to give localCoordinates a default of false in the interface. That matches subtractMinZ and leaves existing explicit calls working. A new overload would be the other option, but it would duplicate the method for no gain. Default values only apply when the call goes through the interface type, so I still need to check whether anything calls SolidTriangulatorService directly.

While I'm in the service, its GetTriangulationGeometry methods name their tuple elements vertices and triangleIndices. The interface names them Vertices and Indices, so I'm renaming them in the service to match. A test should confirm that calling GetTriangleMesh with only the instance and structure type gives the same mesh as passing false for both flags.